The random point placement in RandomAtama keeps a static class-level `deger` field as a scratch value. It only holds each generated number briefly before it is added to the list. This shared mutable state serves no purpose and makes the class harder to reason about. It should go, with the generated values left exactly as they are.

Right now the loop in RandomAtama computes `Convert.ToInt32(random.Next(20, maxNoktasi) * 0.37513)` into the static field `deger`, adds it to `veriler`, then resets `deger` to 0. Nothing else reads `deger`. I should still confirm that with a search of the project, but it is probably private to this class anyway. It is just a temporary value stored at class level. Because it is static, it is shared state that any concurrent caller would trample, and the reset to 0 is pure noise.

The simplest fix is to pass the expression straight to `veriler.Add` and delete the field. A local variable would also work, but it adds nothing here. The calculation, the shared `random` instance and the bounds stay unchanged. Values still come from 20 up to `maxNoktasi` minus one, scaled and rounded, and a `maxNoktasi` below 20 still throws. A test should check that `veriSayisi` values are added and that each lies within the scaled range.